The main soldering window never unlocks for a normal login. It decides whether the grid is editable, and whether Run, log off, serial port, temperature recording, in-use update and the three total-settings commands are available, by checking for a "Wholesupper" login state. The login window sets a different state when the password matches. So a user who logs in successfully still gets a read-only grid and disabled commands, and log off is never offered. Any logged-in user should get these, and logging off should return the window to its locked state.

Today the main window compares `_currentUserLogin.UserLoginState` against `UserLoginStateLevel.Wholesupper` everywhere it gates something. That happens in the constructor and again where the login panel's DataContext is rebound, both deciding `DataGridEditSolderings.IsEnabled`. It also happens in every CanExecute handler: log off, update in-use, quick serial port, record temperature setting, quick run, and the high, mid and low total-settings windows. Log off itself writes `UserLoginStateLevel.None` back onto the shared login object and disables the grid.

The login window sets `LoginOn` when the hashed password matches and `LoginOFF` on log off. It never sets Wholesupper. The total-settings windows check yet another name, `Online`, and authority names vary the same way (`Operator`, `SuperAdmin`). As far as I can tell, nothing ever puts a login into Wholesupper, so every main-window gate stays closed. The enum is being brought to one vocabulary, `UserLoginOn`/`UserLoginOff` for state and `UserAuthorityStaff`/`UserAuthoritySuperAdministrator` for authority. The main window has to follow it, or it stops compiling once the old members go away.

I could keep a separate privileged state and have the login window set it for certain users. But that would mix authority into the login state, and the windows already split the two concerns. The high-authority total-settings and single-station windows check `UserAuthority` themselves. So the main window only needs to ask "is someone logged in", and it compares against `UserLoginOn`. Log off must write `UserLoginOff`, not `None`. Otherwise the login window and the status-bar binding see a state nobody else uses. I keep the in-place assignment on the shared object so the binding still updates without a rebind. I also update the comments that talk about Wholesupper so they describe a logged-in user.

Edge cases. Quick Run for a logged-in user still depends on `_isDataGridNotEdit`, so it stays unavailable while a cell is being edited. That flag is set to true in the constructor before the first check, and I don't touch it. A logged-off user keeps falling through to the existing else branches. I expect those set CanExecute to false and disable the grid, but I should confirm each one still does. Log off only acts when the state is `UserLoginOn`, so running it twice is harmless. The high-authority total window now lets a logged-in `UserAuthorityStaff` user in, while the high-authority single-station window wants `UserAuthoritySuperAdministrator`. Those windows own that choice, but it is worth a glance to make sure the main window's broader gate is intended.

Other work: every remaining reference to `Wholesupper`, `None`, `Online`, `LoginOn`, `LoginOFF`, `Operator` and `SuperAdmin` in the project needs to move to the new names, including any XAML triggers or converters that compare against state values. The enum definition itself changes with this. I should also check whether anything persisted or serialized stores the old names or the numeric values.

A test should cover three cases. First, log in through the login window with a correct password: the state becomes `UserLoginOn`, `DataGridEditSolderings` is enabled, and every listed command reports CanExecute true, with Run following `_isDataGridNotEdit`. Second, log off: the state becomes `UserLoginOff`, the grid is disabled, and log off and the other commands report false. Third, a fresh window opened with a logged-off user must start read-only.